When a reviewer saves an opinion on a drawing annotation, the drawing record (its annotation XML and rectification status) is updated first and the opinion afterwards. If the drawing update fails, nothing tells the user, and the opinion is saved anyway. The opinion then no longer matches the drawing. A failed drawing update should be reported with the server's message, and the opinion should not be written in that case. Separately, starting a new annotation can leave the opinion-category dropdown unusable. It should always be selectable for a new annotation.

Today the save path checks whether the panel carries an annotation guid (`str7`). If it does, it builds a column list for the drawing, choosing the columns by the drawing branch and the reviewer's discipline: the `_0` columns, the `xfsc_` columns for 消防, the `mfsc_` columns for 人防, or the plain `_scrsf` columns. It then calls `WebDAL.UpdateTzxx` in each branch and ignores what comes back. Execution continues to the `id2` check and `UpdateScyjb`, which writes the opinion row and reports its own success. So a rejected drawing update is silent, and the opinion is committed anyway. The drawing then lacks the annotation XML and the 整改 flag that the opinion assumes are there.

`UpdateTzxx` appears to return a `SimpleResult` with `ResultCode` and `ResultMessage`, the same shape `UpdateScyjb` already returns and this code already reads. The cheapest reliable fix is to keep that result. I plan a single `SimpleResult` local declared before the guid check and assigned in all four branches. After the block, a failed result shows "意见填写失败！" followed by `ResultMessage`, and the opinion update is skipped by turning the existing `id2` check into the else arm. I prefer one variable over a check inside each branch: the branches differ only in their columns, and one check after them keeps the failure message and the skip in a single place.

The local starts as null, which covers the case with no annotation guid. No drawing update happens there, the null check lets it through, and the opinion path runs as before. That matters, because opinions without an annotation must keep saving. I won't try to roll back a half-done save, since the drawing update comes first. Stopping before the opinion write is enough to keep the two records from diverging in the direction that matters. The whole block already sits inside a try, so exceptions from the split on `tzIdAndSclc` or from `_sczy_com.Substring(0, 1)` behave as they do now.

The same save sequence exists in at least two other forms, each with its own copy of these four `UpdateTzxx` branches. They need the identical treatment, with the same message wording, so users see one behaviour wherever they annotate. Other callers of `UpdateTzxx` elsewhere in the project probably deserve a look for the same ignored result, but I'm keeping this change to the annotation-save flows.

The dropdown issue is in the new-annotation setup. There the code loads the "qtwt" category list into `ddl_yjfl` and selects radioButton3. Some other path probably disables `ddl_yjfl`, for example when an existing opinion is shown, and nothing turns it back on when a fresh annotation starts. So the reviewer can't pick a category. Enabling it explicitly before `BindCombox` makes the new-annotation state independent of whatever the form showed before.

Tests should pin down four things. When `UpdateTzxx` returns a failing result, the failure message includes the server text and `UpdateScyjb` is never called. When it succeeds, the opinion update runs and reports as it does today. When there is no annotation guid, the opinion update still runs without any drawing call. This should be checked in each discipline branch, or at least the 消防 and 人防 ones, since each assigns the result separately and a missed assignment would silently bypass the check. For the dropdown, a test should open an existing opinion and then start a new annotation, and confirm `ddl_yjfl` is enabled and filled with the "qtwt" list.